When a sale included a trade-in, the receipt you get later from Sales history ("Open invoice", and its reprint) must still show the device taken in and the money paid back to the customer. Nothing checks this today. Only the live checkout path gets exercised, so a break in how trade-ins or payouts are saved or read back would go unnoticed until a customer asks for a reprint. I want an automated check that completes a real trade-in sale and confirms the stored receipt keeps the device details (name, IMEI, condition, value, battery health) and the payout amount.

The dashboard tests in this class start the app through `StartTests.LaunchAsync`, which hands back a temporary folder, a launch handle and a host. The `finally` block then disposes the launch and deletes the folder. Those tests cover the orders dashboard. None of them completes a trade-in sale and then reads it back from storage, which is the path Sales history uses for "Open invoice" and reprints. What I need is a regression check on that read-back. No production behaviour changes.

Driving the whole checkout through the UI would be slow and fragile. I'll build the sale with the application services the host already exposes. After `host.Prepare()` and `StartTests.SeedShopAsync`, I create two products through `host.Catalog.Create`. One is a "Galaxy A15" phone with one-code serial capture and a price of zero. The other is a "USB Charger" at 1200. I make a one-line cart for the charger with `CartCalculator.Recalculate` and open a payment session via `host.PaymentOpen`. Then I apply a trade-in of the Galaxy with an IMEI code, Used condition, 87% battery health and a value of 16500, for the walk-in customer. The trade-in exceeds the cart, so the customer is owed a payout of 16500 − 1200 = 15300. That gives one sale with a trade-in and a payout to check.

The payout method needs care. A seeded shop's till only becomes known to the host on its next start, so a cash payout might not be available in this run. I'll pick the first payout method whose `BehaviourClass` is not Cash and assert that `SelectPayoutMethod` returns Selected. Non-cash methods may require reference fields. I'll loop over `MissingPayoutReference` and fill each one with a dummy value until none are left, so `Confirm()` gets a complete session. I'll note the reason in a short comment, because the non-cash choice looks arbitrary otherwise.

The sale is finalised with `host.SaleFinalisation.FinaliseAsync`. The draft carries the cart line, the confirmed payment, the totals, the walk-in customer, the branch's first location, the branch and the register, and the call runs as the current user. I assert the verdict is Completed first. If it isn't, the receipt assertions would fail for the wrong reason.

Next I read the receipt back with `host.SaleHistory.Receipt(sale.DocumentUid)`, the same call the history screen relies on. There must be exactly one trade-in. I compare its product name, code, condition, value and battery health against what went in as a single tuple, so one mismatch shows all the fields together. Battery health sits under the nullable `Facts`, so I read it with a null-conditional. A missing facts record then shows as a failed comparison, not a crash. There must also be exactly one payout, with an amount of 15300. That pins down the surplus calculation as well as its storage.

Cleanup differs from the neighbouring tests. This test prepares the host and writes data through it, so the `finally` also calls `host.Dispose()` before disposing the launch and deleting the folder. Otherwise open handles could stop the directory delete. The test needs `using` directives for the catalog, customers, payments, printing, sales, monetary, quantity, inventory and domain namespaces it touches.